Several data-access methods use local variable and parameter names that have nothing to do with what they hold, such as a list of identification attachments called IncorporativeCaptain and attachment types called harcirahDates. These names mislead anyone reading or maintaining the code. The names should describe the data they carry, and behavior must stay exactly the same.

In the NoncorporateIdentificationAttachment query method, the result list is called IncorporativeCaptain. In the parameterless NoncorporateIdentificationAttachmentType method, the list is called harcirahDates. Both are filled from the DTO mapping of a reader returned by V and then returned as-is. The names are unrelated to attachments, and it is unclear where they came from. Someone scanning the file could easily think these methods return something else. I'll rename them to attachments and attachmentTypes. This touches only locals, so callers, signatures and the SQL built from ALL(sortBy, startRowIndex, maximumRows) plus whereClause, or ALL("", 1, 25), stay the same.

The same cleanup applies in other files: the parameter embrio in a VehicleParking overload becomes search, value_0rnevr in the error-logging insert becomes reader, and qiserid becomes qUserID. Renaming a C# parameter could break callers that pass named arguments. I still need to check for calls like embrio: or qiserid:. The renames change no behavior, so no new test is needed beyond making sure the build passes and the existing query results are unchanged.